The configurator's "test connection" checks need to keep working with the shared connection tester. That tester now expects connection strings in the same encrypted form they are stored in, as the diagnostic tool's stored strings are. The configurator still hands it plain strings, so its checks against the primary database, the admin login and master can report wrong results. All three checks should give correct results again.

Today the configurator builds each candidate string with CustomConnection and passes it straight to connectionTester.TryTestConnectionString. It does this in two places. One is the initial check with the SqlAdminPrompt credentials, which opens the login prompt when error is not null. The other is the fallback chain: default login, then the user-entered login, then the master database (database passed as null), stopping at the first empty errorMessage. The tester's contract is changing alongside this: the message parameter becomes out rather than ref, which the diagnostic tool already adjusts to. The input is probably now taken in the stored, encrypted form and decrypted inside, matching how stored strings are read elsewhere with Decrypt(). So the plain strings built here need to be passed encrypted.

I will keep CustomConnection returning plain text and call Encrypt() at each of the four call sites. I won't make it encrypt, because it may have other callers that need the plain string, and that still needs a look. The out usage here already fits the new signature. A test should check that a string built by CustomConnection, once encrypted, lets the tester connect with a null error. It should also check that the master fallback with a null database still works, and that a bad login still leaves a non-empty message so the prompt and the fallback chain still run.